The Upd501TaxRateTexts theory checks every numeric НалСт rate (0%, 10%, 18%, 10/110, 18/118, 20/120) alongside the tax-agent wording. It should check only the tax-agent text, «НДС исчисляется налоговым агентом», mapping to NSCHF.TaxRate.NACLAC, and its summary should say so.

Today Upd501TaxRateTexts takes a text and an expected NSCHF.TaxRate and runs seven cases: six numeric rates mapped to members like Item0, Item18 and Item120, and the tax-agent phrase mapped to NACLAC. Its summary speaks of texts, plural, each going to the member the 5.01 renderer prints. I want the theory to pin only the odd case, the long Russian phrase. The numeric cases are probably checked in another test, or their mapping needs its own treatment. I still need to look at the rest of the file to confirm they stay covered somewhere and are not silently dropped.

I keep the theory and its signature rather than turning it into a Fact. That keeps the diff small, and more non-numeric texts can be added later as InlineData. The summary becomes singular to match the single case. The method body stays as it is. What the test must pin down is that the exact published phrase resolves to NACLAC.